When the player dies from damage that happens outside the enemy's attack, the game breaks instead of showing the defeat dialog. This includes damage-over-time at the turn's end, reflected damage at the next turn's start, or already having zero health. Any lethal damage source should end the fight cleanly with the defeat screen and its restore option.

The turn coroutines in this controller call RunDamageChecks and then ShowDialogForTriggeredEvents at several points: start of turn, before the enemy pre-action phase, and at the end of the round. After each call they carry on using Encounter, for example endTurn.EndTurnEnemyPreActionPhase(Encounter, events), Encounter.Enemies.Count, ResetCardHandUI, UpdateCharactersUI. If a damage check kills the player, or every enemy, the encounter is probably torn down and Encounter becomes null. The next step then dereferences null, and the coroutine dies before the defeat dialog settles.

The simplest fix is to check for a null Encounter right after each damage check and dialog pair, and yield break. This stops the turn where it stands and leaves the dialog that the damage checks raised as the last thing shown. I'd rather do this than guard each later use, because once the fight is over nothing after that point makes sense. The test should become a theory over each death path: a goblin hit, zero health, an arcane DOT at end of turn, and a reflection at the next start. Each case should leave Encounter null and show the Defeat_RestoreGame link.